On the beam-column connection form, the four top-beam b1/b2 pairs always force b1 to be at least b2. If b2 is the larger, the b1 box jumps back up to b2's value. If b2 is raised above b1, it snaps back down to b1. This rule is only correct when the first control selection (mkhControl1) is option 2. In every other configuration it blocks legitimate input and writes the wrong numbers into the stored data. Please enforce the rule only for that option and let the values be entered freely otherwise. The bottom-beam fields need the same treatment.

Today each b1TopBeamN and b2TopBeamN ValueChanged handler does three things. It copies the control's value into its field and into the matching BankData slot: 350/351, 550/551, 650/651 and 750/751 for beams 1 to 4. It then clamps without any condition. The b1 handler raises b1 to b2 when b1 is smaller. The b2 handler lowers b2 to b1 when b2 is larger. Setting Value inside the handler raises ValueChanged again, so the slot first holds the typed value and is then overwritten with the corrected one. The comment above the first handler describes exactly this sequence. The effect is that the b1 ≥ b2 relationship is imposed no matter which configuration the form is in.

The cause is simply that the clamp ignores the selection held in mkhControl1. The geometric meaning of each mkhControl1 value is unclear from these handlers. What is clear is that the ordering constraint belongs to option 2 only. Under the other options b1 and b2 should be independent, and the clamp currently corrupts what the user typed and what ends up in BankData.

I'll add the condition mkhControl1 = 2 directly to each existing If. That keeps the handlers the same shape and touches one line each, and it doesn't change the order of the field and BankData writes. I considered an early exit from the handler when the mode isn't 2, but that would skip the field and BankData writes as well, and those must always happen. I also considered moving the clamp into a shared helper, but that would mean restructuring sixteen or so near-identical handlers for a one-condition change. VB's And doesn't short-circuit, but both operands are plain comparisons with no side effects, so it behaves like AndAlso here. Re-entrancy stays bounded: inside mode 2 the second pass finds the values ordered and stops, and outside mode 2 there is no second pass at all.

The same edit has to go into the bottom-beam handlers (slots 380/381, 580/581, 680/681 and onward) so that top and bottom behave consistently. Those live in the other part of this partial class. Other bottom-beam pairs beyond the ones I touch there probably follow the same pattern, and I still need to search for them. I should also check where mkhControl1 is assigned, to confirm that 2 is the right value and that the field is set before these controls can fire.

There is one edge case. If the user enters unordered values under another option and then switches to option 2, nothing here re-applies the clamp until one of the boxes is edited again. Whether the mode-change path should normalise the pairs needs a look in that handler. I won't assume it does.

A test should cover both sides of the guard. With mkhControl1 = 2, entering b1 below b2 must leave the control, the field and the BankData slot at b2's value, and raising b2 above b1 must leave all three at b1's value. With mkhControl1 set to anything else, the same inputs must be kept as entered in all three places. The test should run this for each of the four top-beam pairs and for the bottom pairs, so that no single handler is missed.